When a waiter's phone loses its connection and reconnects to a server whose venue data has changed, a table renamed on the server still appears under its old name in the "Nový stůl" picker. The app should show the server's current table names after a reconnect, so waiters don't pick tables by stale names. A regression test should cover this.

During sync, SyncStoly merges the server's tables for a section into ProvozovnaCastiStoly.Stoly by PSId. New tables are added unless they are marked deleted, and deleted ones are removed. When a table already exists locally, though, the code only does `checkStul = stul`. That rebinds a local variable and leaves the list item untouched, so a renamed table keeps its old name. The fix is to replace the entry in Stoly at the index of checkStul. That way the list, and whatever binds to it, sees the server's object, which already has its Cast back-reference set. I'm replacing the item rather than copying fields onto the old one, because the incoming item is already fully prepared and a field copy would miss future properties.

The section merge has a related gap. A section that doesn't exist locally is added even if the server marks it SysDeleted, so I'll add it only when it isn't deleted. The reconnect path also needs null guards on the response (res, ResultStul, Kupony), and EnvironmentLabelVisible needs a null check on Environment, because the new-table view can probably be opened before the environment is set.

The test logs in and leaves the screen via NEZAŘAZENO and Zahrádka. It then writes a copy of data.json with "Stůl 4" renamed to "Stůl 4 u okna" and ProvStolyBatchId bumped from 1 to 2, so the client treats the tables as a new batch. It drops the server, waits for the outage message, restarts PosServer on the same port with the new data, waits for "[Stůl 1]", taps "Nový stůl", and asserts that the picker offers "[Stůl 4 u okna]".